Phone-number formatting in TeldaLor treats the configured national number lengths wrongly. Each entry in national_phone_no_len is a string such as "10", but the code compares dialled numbers against the length of that string (2) instead of the value it holds. The result is that national, long-distance and local numbers are almost never recognised and come out unformatted or misrouted. Separately, the internal extension length setting only accepts a single value: a list like "4,5" makes local-call handling throw. Both settings should work as configured, including several extension lengths.

The configured national number lengths sit in national_phone_no_len as strings, and the code everywhere uses national_phone_no_len[i].Length. That gives the character count of the entry, not the number it spells. For "10" it yields 2. The existing comment next to the CheckLocalCall call already says as much: it matches only very short numbers. The same mistake repeats in the long-distance prefix check, in the plain national-length comparison, in the three totalDialLen sums that combine the outside-line and long-distance prefixes, and in the plus-prefixed branch that adds a leading zero when IsAreaCodeWithZero is set. So a real ten-digit national number never equals any configured length. It falls through all of these branches.

I fix every site the same way, by turning the entry into its numeric value with Convert.ToInt32. I considered parsing the array once into ints. That would be tidier, but the array is used as strings elsewhere and may be filled from configuration I would have to trace. Converting at each use keeps the change narrow and each comparison readable. The cost is repeated parsing inside small loops, which is negligible. A non-numeric entry will now throw instead of quietly comparing against its character count. I think that is the better failure, though it is worth checking how the setting is loaded and validated.

The totalDialLen checks need some care. Each one guards a Substring call with a length comparison placed before &&. Now that the lengths are real values, the Substring lengths stay below nNumberLen whenever the equality holds, so the short-circuit still prevents the throw. The long-distance check in the second loop is different. It calls sNumber.Substring(0, no_to_dial_longdistance_call.Length) after the equality, and that equality implies sNumber is long enough. The local-call path passes the national length into CheckLocalCall. I still need to look at how CheckLocalCall uses it: with correct values it now probably compares against the national length minus the area code, which is the intent.

The second problem is in the local-call branch. There, phoneNo.Length is compared with Convert.ToInt32(internalExtsnLen), and the comment says a comma list throws. Sites with mixed four- and five-digit extensions need several lengths. I split internalExtsnLen on commas and accept the number as an inline PBX extension if any of the lengths matches. A single value still behaves as before, because splitting it gives one element. This uses LINQ's Any, so the file needs System.Linq if it is not already imported. Entries with spaces, such as "4, 5", will probably still parse, because Convert.ToInt32 tolerates surrounding whitespace. An empty string would throw, as it did before.

I also update the comments. The two that describe the bugs go away, and the extension comment now says that any listed length marks an extension. The Substring comment near totalDialLen stays, since it is still accurate.

Tests should pin down several cases. With a national length of "10", a ten-digit number takes the national path. The long-distance prefix plus ten digits is detected and stripped. Outside-line plus long-distance plus ten digits comes back unchanged. Outside-line plus ten digits also comes back unchanged. A plus-prefixed nine-digit number gets a leading zero when IsAreaCodeWithZero is set. With "4,5" as the extension lengths, both four- and five-digit numbers come back as extensions, and a six-digit one does not. A single "4" keeps working.